After a car is unlocked by watching videos and I press the left arrow, the start button for the car I just left stays on screen. Only the start button of the car now shown should be visible, so players don't start the wrong car.

In the left-arrow branch of `Menu`, `CarDetails[2]` through `CarDetails[4]` are hidden. The start buttons are not. The code then shows `CarsStartButtons[0]` only if none of `CarsStartButtons[1]`–`[4]` is `activeInHierarchy`. So if the unlocked car's button is still active from the previous screen, that check fails and the stale button stays up. I'll deactivate `CarsStartButtons[1]`–`[4]` right next to the `CarDetails` calls. That mirrors the existing pattern and makes the following check true, rather than redesigning the selection logic. The end of the unlock routine, which already handles `ShareButton`, also leaves `CarDetails[1]` active. I'll hide it there too. It is probably a details panel that should not survive unlocking, but I still need to confirm what it holds.

The existing test unlocks Car2 and checks start buttons `{2}` with no share button. It should go on to click `LeftArrow` and assert that exactly one start button is shown, `{1}` as the test helper reports it. That pins down that the stale button is gone after navigating. I should also check whether the right-arrow branch has the same gap.